In CYogaCharacter, the local that holds the ratio of taps done to taps required has an opaque name, tSum41. It hides what the value is and makes the bar-index calculation harder to follow. It should get a name that says it is a rate, with behaviour unchanged.

The method divides mYogaSaveData[mIndex].mCurrentTap by mYogaDataAns.Yoga[mIndex].Tab, casting the dividend to float. It then multiplies the result by 10 and truncates it to int to get barIndex. The comment above already explains that this is a ratio and that barIndex counts tenths. The variable name tSum41 says nothing of the kind, and it is unclear where the name came from. It is not a sum, so a reader has to work out its meaning from the expression. I'm renaming it tRate, which fits the comment and the t-prefix style used by tRe below.

This is a rename of a local inside one method, so the float cast, the multiplication by 10 and the int truncation all stay as they are. barIndex comes out the same for every input, including the case where Tab is zero, which I'm not changing. I still need to check that nothing else in the method refers to tSum41, so that no use is left behind. No test is needed beyond confirming that it compiles and that the bar fill looks the same.